The shop tables disagree with themselves in two places. The Camaro car row (40007) carries a different type value than every other SHOP_CAR entry, and the hidden coin pack (40076, "SHOP_HIDE") is given id 76 even though it sits in slot 75, so its id does not match its position. Both rows should be consistent with their neighbours in every channel's shop table, so that lookups and grouping by id and type behave the same for all entries.

In this channel's table the ids are written as literal numbers, and each row's id matches its place in the list, except the last one. The SHOP_HIDE row follows 74 and so fills slot 75, yet it is built with 76, the value other channels define as _ID_MAX. Anything that looks a row up by its id, or checks that datas[i] has id i, probably misses this entry or reaches past the end. The Camaro row, 40007, passes 1 as its tenth argument, while Tesla, 911, Audi and the other SHOP_CAR rows pass 2. Going by the other rows, 1 appears on the gift and coin entries, 3 on N2O and 7 on tickets, so the Camaro is probably being grouped with the wrong kind of goods.

The fix is narrow. I set the Camaro's value to 2 and the hidden pack's id to 75, keeping literal numbers because every other row in this file uses them. The other channel tables need the same fix. Several build the hidden row with _ID_MAX and should use GOOD_COIN_4, and the doc comments that say no row takes GOOD_COIN_4 as its id need rewording. I leave prices and the other per-channel values alone, since they differ on purpose. A test should check, for every channel table, that each row's id equals its index, that the array length stays the same, and that every SHOP_CAR row shares the same tenth argument.